The interactive command driver can click, type, press keys and wait, but it cannot drag one object onto another or do a two-finger split. Inventory play, such as moving items between chest, bag and quick slots or splitting stacks, therefore cannot be driven from the console. I want commands for both.

Today the Main loop reads a command word and hands the rest of the line to Player: click, type, key, wait, show, quit. Player is also gaining Drag and Split, and the world tests already call Drag to move an apple from a chest slot into the bag. The console has no way to reach either one, so a person replaying a session by hand cannot do the same thing. The fix is to add two more cases that pass the rest of the line through. Each prints a message when the call returns false, the same way click and type report failure. I also need to add both commands to the Help string.

Paths can contain spaces, so I leave splitting the line to Player's Pair helper and do no parsing here. Pair tries each space as the cut between the two paths. Drag also accepts "-" as its target, meaning the fallthrough, which is a drop outside every object. Split goes through the same Pair helper, so it takes "-" as well. A test should check that an inactive or missing path makes the command print its message without crashing the loop.